Opening the dose picker (and similar windows) hides the "please wait" indicator too early, while the window is still setting up its grid, sort order and saved position. The indicator should stay up until the window is fully loaded, so the user never sees a gap or a half-built window.

Right now the constructor of VyberDavky wires up the Hledej search and then calls Cekej.zastavCekacku() at its end. The real setup happens later, in the Load handler: it hides the id column, sorts by davka, and restores the saved position with nactiPoziciOkna. So the wait indicator closes before any of that runs. The comment in VyberDavky_FormClosing also claims the position is read back by the constructor, which is wrong because the read happens on Load.

I'll move the zastavCekacku call to the end of the Load handler, right after nactiPoziciOkna, so it runs once the window is actually ready. I could close it on Shown instead, but Load is where the rest of the setup already lives, and the other forms are being changed the same way. The FormClosing comment needs to say "when the window loads". A test should check that the Cekej form is no longer open once the window is usable, and that the restored bounds still match what was saved.